RestaurantService is split across several partial files, and each file refers to the same collaborators (the data store, the business/reference lookup, the clock, the module switch, the print designs) under a different name. In the kitchen ticket creation code they are the identity, db and time fields. This makes the service hard to read and to review, because the same dependency looks different from file to file. Every partial should use one shared set of names, and kitchen ticket creation must behave exactly as it does today.

Kitchen ticket creation returns an empty list right away for empty input, without looking up the business. Otherwise it reads the business through `_identity` and, when output is PrintAndScreen, looks up screen-only category products. It loads the active stations for the items in one query through `_db`. It takes local time once through `_time`, along with the promised time. It then groups items by station and adds one KitchenTicket per station to `_db`. The other partials reach the same dependencies as `_store`, `_catalog`, `_clock`, `_designed`, and under short names such as `eja`, `ejh`, `eje` and `ejf`, whose meaning is unclear. The fix is to settle on `data` for the store, `reference` for the business lookup, `clock` for time, `modules` for the module check and `designs` for designed printing, and to use them in every file. I'm renaming rather than adding wrapper properties or aliases, because aliases would keep two names for one thing, which is the problem itself.

This file has a catch. Inside the station loop there is already a local `var data = ComandaData(...)`, the comanda payload. After the rename, the store is also called `data`, so `data.Add(ticket)` inside the loop binds to the local payload and not to the store. The queries before the loop are outside that scope and still refer to the store. I need to check that this compiles, and that each ticket really reaches the store before `all.Add(ticket.Id)`.

Any test should show that nothing changed in behavior. Empty input gives an empty list and no business lookup. Inactive or missing stations produce no ticket. There is exactly one ticket per station. All tickets from one call carry the same local time. Each returned ticket id is persisted. The remaining partials not covered here need the same renaming.